When an RFI names a coordinator, EditRFI (and CreateRFI) check that the coordinator may act on the project. They check the right under its own numbers, ExternalUsers (27) and ViewDocument (118). Those map to nothing usable, so someone who can see the project is still refused. Naming a coordinator who has View on the project's node should succeed, so the RFI can then be submitted.

In this security enum, several project rights are already aliases of shared values: ViewProject = View and EDIT_TRANSMITTAL = Edit. But ExternalUsers is its own value, 27, and ViewDocument is 118. CreateRFI's coordinator check uses ExternalUsers, and EditRFI's same check uses ViewDocument. A View grant on the project's node (117) can never satisfy either, so a coordinator who plainly sees the project is rejected. The fix that fits the file's pattern is to alias both to View and leave a comment on each saying which check uses it. I could instead rewrite the two call sites to ask for View, but other code probably reads these names too, and aliasing keeps one meaning per check. I still need to look for any other users of 27 or 118 that expected the old values.

The test should create an RFI and grant View on the order's GENO_KEY node. It should then have EditRFI name the admin as RFI_COORDINATOR, call SubmitRFI, and expect the RFI to reach PENDING status.